When every IGBT test has completed and none has failed, the IGBT precondition label in the autotest controls is left unchanged, so the user gets no confirmation that the precondition is met. The label should say the test passed in that case, just as it already reports "not completed" or "failed".

Today the handler casts the incoming value to IgbtPreconditionInfo and sets lbl_Precondition.Text to IGBT_TEST_NOT_COMPLETED when AllIgbtTestCompleted is false. Otherwise it sets IGBT_TEST_FAILED when AnyIgbtTestFailed is true. A comment states outright that the text is left alone when everything is complete and nothing failed. Whatever was shown earlier stays on screen, possibly the designer default or an earlier "not completed" message, and this misleads the operator.

I'm closing the if/else-if chain with a final else that sets the text from Resources.IGBT_TEST_Sucess. The resource name is spelled oddly, but I refer to it as it exists. I'm keeping the ordering, so "not completed" still wins over "failed". I'm also updating the comment so it no longer claims the text goes unchanged. A test should load the application, set the multimeter-test-completed attribute to true, open IgbtPreConditionUC and check that the label reads "Test passed". That value probably comes from the resource, which I still need to confirm.